The status bar's handler for status item events is named OnSubscripe, a misspelling, and similar typos and misleading names are scattered across the codebase. Correct the spelling so the code reads clearly and is easier to search, with no change in behaviour.

In the AppStatusBar constructor the handler is registered with the StatusItemEvent through the event aggregator. The handler itself is a private method called OnSubscripe. Its name is a typo for OnSubscribe. It is private and only referenced from the Subscribe call in the constructor, so renaming the method and that single reference is enough. The body stays as it is: a null field still leaves the current text untouched. I'd rather rename than add a second, correctly spelled method, because that would leave dead code behind.

This is part of a wider cleanup of typos and misleading names. Seperator becomes Separator, GetEception becomes GetException, Verifiy becomes Verify, and loop and local names get names that fit what they hold. The CSV model drops the FeldNamen alias in favour of Felder, so its callers need updating too. The build catching any leftover references is the main check. Beyond that, a test only needs to confirm that publishing a StatusItem still updates the status bar text.